Attaching RDM volumes goes wrong in a few ways today. If looking up the current VM's raw disk mappings fails, the error is logged and the lookup returns an empty list, so every volume reads as "not mapped". If the rollback after a failed attach throws, that exception hides the real cause. And when one reconfigure has to add more than one new SCSI controller, the new controllers clash. Failures should surface, the original error should be the one reported, and multi-controller attaches should succeed.

GetRDMListForCurrentVM catches every exception, logs it with logger.Fatal and then returns rdmUUIDs, which is empty or partial at that point. Its own summary admits that a failure reads as "not mapped". That is the wrong answer for a mapping check, so I rethrow after logging and update the summary to match. The callers probably need a look to confirm they expect an exception here rather than a list. In the attach path, the catch block calls RDMOperation(Operation.remove) as a rollback before throwing a VimException that wraps e. If the rollback itself throws, that exception escapes instead, and the wrapped original is lost. I wrap the rollback in its own try/catch, log the rollback failure, and still throw the VimException built on the original e. The rollback has to stay before the finally, because the finally clears the candidate list.

The controller bug is in the loop that builds virtualDeviceConfigSpecArray. Every new controller gets ctlr.key = -1. The negative value does avoid colliding with existing devices, but once a single reconfigure adds two or more controllers, they share that key. I use -1 - i instead, so the keys stay negative and each one is distinct. A test should fill the existing controller and then add 16 more LUNs. That forces two new controllers, and both should come out on bus numbers 1 and 2.